Pausing a for-loop pipeline after an iteration and then resuming it does not work end to end. A paused run should resume from its last committed iteration checkpoint and carry on to the end of the loop. The resumed run should finish as completed. Together, the original run and its continuation should show exactly one committed checkpoint for each iteration. This matters because long multi-year loops over Python tasks are the main reason to pause a run, and a resume that fails or repeats iterations loses work and leaves the provenance wrong.

Today the pieces of pause and resume are each covered on their own, but nothing drives a real recorded run through the whole path. That path is: start, pause after an iteration, mark the source run cancelled, resume, and finish. When I trace that path with a loop whose task writes artifact outputs, several things break. I want a pipeline test that fails on each of them and passes once they are fixed.

Several causes sit in the task runner. A pipeline reloaded from storage gives back its config as JSON elements, so `input_table_json` arrives as a `JsonElement` and not as the XML string the input readers expect. It needs to be turned back into a string before the scoped run. The artifact schema is serialized with `version`, `type`, `primaryKey` and `metadata`. The validator reads `schema_version`, `logical_type`, `key_columns` and `geometry`, so the schemas that get materialized on resume do not validate. Input bindings are also written for every output declaration. With two outputs, the same input port would be bound twice for one step run, so the bindings should go only with the first output.

The rest sits on the resume side. `WizardLauncher` builds one `WorkflowResumeService` on the preflight context and uses it to consume the claim. That context still tracks the checkpoint in its unclaimed state. I would rather build the service per context and consume or release on a fresh one than try to detach entities by hand in the preflight. The checkpoint check in `WorkflowCheckpointRepository` demands that `checkpoint.ParentRunId` equal the resume source's parent. But the continuation's parent is the checkpoint's own run, so it should also accept `checkpoint.RunId` as the parent. In `WorkflowArtifactRepository`, the inserted artifact stays tracked while later state moves by bulk update. The next `SaveChanges` on that context would then write the stale copy back, so it should be detached after commit.

For the test itself, I write a small Python script that reads `input` or `current_input` and adds 1 to `total`. It writes both `next_input` and `interpreted_result`, which exercises the two-output binding case. It sleeps 0.3 seconds so that a pause request has time to land mid-loop. The loop is a range from 0 to 2 with step 1 and variable `year`. The task is named "Grow", and its outputs are stored as `next_{{year}}` and `result_{{year}}`. It starts from a seed table serialized as XML with a schema and primary key `id`. I create a real project with a geodatabase, because the artifact store needs one. I save the definition, ensure a revision, and start the run through `WorkflowRunRecorder`, so the checkpoint carries real revision ids.

Timing is the awkward edge case. I poll `PauseAfterCurrentIteration` until it accepts or the run finishes. Then I expect `PipelineRunPausedException` and record the source run as cancelled, the way the UI would. The pause might land after iteration 0 or after iteration 1, so I won't hard-code where it stops. If the run somehow finishes before the pause takes hold, the throw assertion fails, which is an honest failure and not a silent pass.

After `ResumeRunAsync`, I assert that the result is successful. I find the continuation by `ParentRunId`, and I check that its status is "completed". I check that `ReusedIterationCount` equals the number of committed checkpoints on the original run. Finally, I check that the committed checkpoints across the two runs have iteration indices 0, 1 and 2, in order. That shows none were skipped or repeated at the handoff.